Scene descriptions can wire fields to other objects with "@Path", but a UnityEvent, such as a button's onClick, cannot be given a persistent listener the way a real Unity scene keeps one. So a plain button built from a scene description does nothing when tapped. Scene files need a way to say "this event calls that object's method". Then flows that go through buttons can be built and driven in tests.

Today, when a component field's value starts with "@", the builder queues an assignment that resolves objects[value.Substring(1)] through Reference and sets the field to that GameObject or component. For an event field this makes no sense. The event already exists on the component and needs a listener added, not a replacement. So I'll give "@" values that contain "#" their own meaning: "@Path#Method". I check this before the plain "@" branch, because that branch would otherwise catch it and look up a path with "#" in it. I read the current UnityEvent from the field or the property, whichever one resolved, rather than going through set. Then I pass it to a small Listen helper. Listen splits the value on '#' and walks the target object's components. It takes the first one with a public parameterless method of that name, found with GetMethod and Type.EmptyTypes, and adds a UnityAction built with Delegate.CreateDelegate. This keeps the scene text free of component type names.

Edge cases: if no component has the method, Listen quietly adds nothing. A method with parameters won't match. The cast to UnityEngine.Events.UnityEvent assumes a parameterless event, so typed events are probably out of scope. Because the work runs in the deferred assign list, every object exists before the lookup. The script player also needs a "tap" step that clicks a Button once it is active and interactable. A test should build a scene whose button's onClick is wired this way, tap it, and check that the target method ran.